The document panel's property grid should use our own service provider, but the private field it tries to set on the internal PropertyGridView does not exist on current framework builds. The lookup comes back null and setting it fails. The grid needs the custom provider to work reliably on both older and newer .NET Windows Forms runtimes.

The code walks the PropertyGrid's child controls and finds the one whose full type name matches System.Windows.Forms.PropertyGridInternal.PropertyGridView. It then uses reflection to get a non-public instance field named "IDesignerHost" and sets it to a new MyServiceProvider(pg). That name does not look like a real field on PropertyGridView, so GetField probably returns null. The SetValue call then throws a NullReferenceException, and the provider is never injected. The field that really holds the provider is the service provider field. Its name depends on the runtime: older .NET Framework calls it "serviceProvider", and newer .NET probably uses the underscore style "_serviceProvider".

I'll look up "serviceProvider" first and fall back to "_serviceProvider", keeping the same binding flags. I'll keep this reflection approach rather than switching to a public API, because the rest of the code already depends on it and there is no public setter for this. If neither name exists, the call still throws, which at least fails loudly. A test should build the grid and check that the view's provider field holds a MyServiceProvider on each target runtime.